The export console tests only ever pass parameters inline with `-s`, so the `-f` path, where the CLI reads its parameters from an XML file, is never exercised. Users do rely on parameter files, and a regression there would go unnoticed. The tests should be able to drive the console either way, and at least the server export scenario should run through a parameter file.

Today the `Export` helper resets the temp and target folders and copies the chosen workbook into the kit's `ExcelTemplates` folder as `Minonex_Data.xls`. It then always invokes `MinonexPro36ExportCLI.exe` with `-s` and the XML quoted inline. It also takes an optional `input` that it forwards to `Kit.RunConsole`, apparently as stdin. I want a way to send the same XML through a file. So I'm replacing the `input` parameter with an optional boolean `asFile`. When it is true, the helper writes the XML to `params.xml` in `Scratch` and passes `-f` with that quoted path instead. I'm dropping `input` from the signature and from the `RunConsole` call. Any caller that still passes stdin through this helper probably needs a look.

A boolean switch keeps the many existing tests unchanged, and they still default to `-s`. A second helper would have duplicated the folder reset and workbook copy. I'm quoting the path because `Scratch` may contain spaces. Writing to a fixed file name is fine because each call overwrites it. `ServerExportMovesTheWholeApplianceToTheTarget` switches to `asFile:=True`. Its existing assertions then pin down that `-f` produces the same result: the "Export36 folder moved to the target folder" message, and `Export36` no longer left in the temp folder.